Several line-geometry checks in the warm common helpers give wrong answers. Two parallel lines far apart can pass as lying on one line, and two crossing lines can pass as parallel. Separately, when two lines face each other across a gap and nothing else meets that gap, the pair is silently left out of the line groups. Downstream heating layouts are built on these answers, so each check should reflect the real geometry and the bridged pair should be kept.

In the first check, the two curves already have matching directions. They are made unbound and intersected, and a Superset or a Disjoint result returns true straight away without looking at the distance between them. Disjoint for two unbound lines with the same direction means they are parallel and apart, so the distance check is skipped in exactly the case it exists for. The other two checks intersect _curve1New and _curve2New and return true for any result other than Disjoint. For unbound lines that is mostly Overlap, which means the lines cross at a point. So crossing lines are reported as matching, and only Disjoint pairs reach the direction and distance logic that follows.

As I read Revit's Intersect, unbound lines that coincide give Equal. So I make Equal the only early true in all three places, and send everything else into the checks that already follow. I could keep the existing test and bolt an angle test onto it, but Equal already means "same infinite line", which is the one case that needs no more work. Lines that are nearly coincident but outside Revit's tolerance will fall through to the distance and direction checks, which should judge them correctly. The third check's comment also has to say that a pair other than Equal counts when the directions agree within 0.1 either way round.

In the grouping code, the last else branch is empty. When nothing else meets the gap, I add linelist to linesGroup so the pair is bridged into one line. The Electric module now pairs Overlap with JtLine.IsCollinear, and its callers probably depend on these helpers too, so they still need a look. Tests should cover four cases: coincident lines, parallel lines both near and far apart, crossing lines, and an isolated gap pair that ends up in one group.